A slot's component list in the bootstrapper can only be filled by type. Each entry is resolved from the scope as that type, optionally with typed constructor arguments. Some machines' modules register a component under a name, for example one of several registrations of the same type. A bootstrapper currently has no way to put that specific named registration into the component list, so those machines cannot compose their components through it.

Today every entry in _registrations holds a Type, an object[] of arguments and an optional feature Condition. When the component list is built, entries whose Condition fails against IFeaturesChecker are filtered out. Each remaining entry is resolved with Scope.Resolve(type, …), with every argument wrapped as a TypedParameter. That always picks the default registration for the type. If a module registers the component under a name, plain resolution either finds nothing or finds the wrong instance. I want a way to say "this type, under this name". I would rather not lean on the arguments list for it: a name is not a constructor parameter, and TypedParameter matches by type, so a string argument would simply be injected into some string parameter.

I'll give Registration an optional Name that defaults to null, so existing constructor calls stay unchanged. Then I add a public method that appends a named entry with no arguments and no condition. In the resolve step, an entry with a name goes through Scope.ResolveNamed(name, type) and all others keep the current path. Named entries therefore ignore arguments, which is acceptable because the new method never supplies any. Since the condition is null, named entries are always included and never trigger resolving IFeaturesChecker on their own. RemoveComponent<T> matches by type only, so it also drops named entries of that type. That is probably fine, but worth a look. A test should check that a named registration resolves to the module's named instance in list order, that an unregistered name fails to resolve, and that unnamed entries behave as before.